The application has to build with an older C# compiler and runtime that lack LINQ (System.Core), lambdas, object and collection initializers, implicitly typed arrays and value tuples. Today this file and several others depend on those features, so the project does not compile for that target. The source should be written in the older language subset while behaving exactly as before: layer legend symbols draw the same, attribute definitions and their menu files load and save the same, and menu detection stays case-insensitive.

This file relies on newer language features in a handful of places. The legend code builds a ColorMatrix with an object initializer and passes implicitly typed arrays (new[]) to DrawSymbols and DrawLines. The attribute collection loads the .mnd menu list with Select and ToList, decides isMenu with Contains and StringComparer.OrdinalIgnoreCase, and fills menuItems with Where and ToList. Saving builds the field list and the menu name list with Select and Where, and filters definitions with Where before writing each .mnu file. The LayerAttributes getter uses a null-coalescing expression that contains an assignment. None of the LINQ calls compile without System.Core, and the initializer and new[] syntax need a C# 3 compiler, so they all have to be rewritten.

I am not introducing helper methods or a compatibility shim. Each query is short and used once, so plain foreach loops with if tests are the most direct equivalent and the easiest to check against the old meaning. Once nothing uses the System.Linq using directive, I remove it. The ColorMatrix becomes a local variable whose three diagonal entries are set one at a time. The arrays get explicit element types: PointF[] and Point[]. I also rewrite the LayerAttributes getter as an explicit null check followed by a return. The ?? operator itself exists in C# 2, but this form is more ordinary and behaves the same way: the collection is created once, on first access.

Keeping behaviour identical needs some care. For isMenu I only set the flag to true on a case-insensitive match, and only when the field type is Text. That matches the old short-circuiting condition, provided that isMenu starts out false on a new definition. I should confirm that default. The menu items are the bigger risk. The old code assigned a new list to definition.menuItems, but the new code adds lines to whatever list menuItems already holds. I need to check that the definition type creates that list when it is constructed. Otherwise this throws a NullReferenceException for every menu field whose .mnu file has a non-empty line. Lines still pass only if their length is non-zero; no trimming is added. Entries in the .mnd list are still trimmed.

On save, the field list is built in definition order, with menu fields forced to Text as before. The menu name list and the .mnu writes keep the same filter and order, and the .mnd file is still deleted when there are no menu fields. The surrounding try/catch for IOException stays as it is.

The other files need the same treatment. The world file lookup becomes a loop with an explicit failure path. The layer sort turns into a pass per rank, which keeps the original order within each kind the way the stable OrderBy did, provided Rank only returns 0 to 2; that still needs a look. The tuple that tracks the shown selection in the map view splits into three fields. The property converter builds a List<PropertyDescriptor>. Any remaining uses of these features elsewhere in the project will probably show up when I build against the older target.

Tests should pin down the following. A Text field named in the .mnd file with different letter case is still detected as a menu. A non-Text field with a matching name is not. Blank lines in a .mnu file are skipped. Saving writes .mnd and .mnu files that read back to the same definitions. Removing every menu field deletes the .mnd file. A point layer's legend still renders the tinted symbol.